Several test classes each carry their own private copy of the same small helpers. One helper pulls the ELEMENT IDs out of a list command's answer and joins them with commas. Another reads a RESULT answer's RETURN_VALUE. Inserting a Logins row is also spelled out by hand. These copies can drift apart, and every new test file has to paste them again. The tests should share one definition of each helper. Their behaviour and assertions must stay exactly as they are, so the refactor changes no test outcome.

MailboxTests has a private shared Ids function. It matches `<ELEMENT ID="...">` with a regex and joins the captured IDs with commas. Two assertions use it: one that only ADMIN is left after DELETE-MBX, and one that the filtered, descending mailbox list reads "k3,k2,k1". FamilyDTests has a copy of the same body under a different parameter name. MessageFilterTests has its own ReturnValue that parses the answer with XElement. FamilyDTests also builds Logins rows with the full seven-column header each time. The cause is plain duplication, with no shared home for answer-parsing helpers.

SiteClient already deals with command answers and URLs, so I am putting Ids and ReturnValue there as public shared functions. A login helper fits on SiteFixture next to AddRows, because that is where the data tables are seeded. A base test class is the other option, but the test classes probably don't share one, and a shared function on SiteClient needs no inheritance. SiteClient's file may not import System.Text.RegularExpressions, so I fully qualify Regex and Match there. That way its imports stay as they are. In MailboxTests I delete the local Ids and call SiteClient.Ids at both sites. Once it is gone, the file's Regex import may be unused, so that needs a look. Other test files may hold more copies, and I should search for them.

The regex and the join have to stay exactly the same, so the expected strings "ADMIN" and "k3,k2,k1" keep passing without edits. No new test is needed. The existing mailbox, FamilyD and filter tests passing unchanged shows the shared helpers behave the same as the local ones did.